The shared helper that gives a curve's end points in rounded millimetres lives in the rebar tests, yet it is general test plumbing. Other conversion test classes need it too. It should sit with the other shared job-file helpers so every test class can use it from one place.

Today RebarConversionTests declares the Friend Shared function Ends. It takes a Curve's two end points and turns their X, Y and Z from feet into millimetres by multiplying by 304.8, rounding each to six places. Centreline uses it to flatten a bar's centreline curves. The other shared helpers, such as Field, WriteGridFile and Polygon, already sit on ConversionTests, and MemberConversionTests and SteelConversionTests call through to them. Ends is the odd one out. A test outside the rebar class that wants curve ends would probably have to reach into the rebar tests or copy the function.

I'll move Ends as it is into ConversionTests, keeping it Friend Shared, and point Centreline at ConversionTests.Ends. I'm moving it rather than copying it, so there is one definition and the rounding can't drift between two versions. Any other caller of RebarConversionTests.Ends still needs a look and must be repointed. The rebar expectations should come out the same, since the function body does not change.